In the code that works out the undos and redos between the live undo list and the saved one, the two local flags are named with a "Hack" label. The name says nothing about what they hold and reads as a workaround. They should be renamed to describe their meaning, with no change in behaviour.

Right now the method gets intChangesStartIndex, which is the end of the common prefix of objSavedUndoUnits and objUndoUnits. It then sets two booleans. The first is true when intCurrentIndex is past that index, meaning there are live units to undo. The second is true when intChangesStartIndex + 1 is below the saved list's Count, meaning there are saved units to redo. If neither holds, the method throws ApplicationException("No changes..."), since HasChanges was already true. The comments explain this well, but the names blnHackUndos and blnHackRedos do not. "Hack" suggests a workaround and hides that these are plain "has undos" and "has redos" tests.

I'm naming them bHasUndos and bHasRedos. That states what they test and matches the comments above them. The change is purely a rename, so the comparisons, the guard and the exception text keep their current form. Both are locals, so nothing outside the method needs to change. I still need to check the rest of the method for any later references to the old names so that it compiles. No new test is needed. Existing coverage of the undo/redo computation, and of the inconsistent-lists throw if a test has it, should pass unchanged.